In the recovery wizard, if I move on from the fast scan results and then press Back, selecting a found file in the results list no longer shows its preview. Preview should work again after returning to that step, just as on the first visit. The files I checked, and the later recovery into the target folder, must still work as before after this round trip.

The existing theory goes through the wizard once. It picks the "png" node in the filter tree, checks everything through btnToolCheckAll, calls Next, fills tbFolder, sets cbKeepFolderStructure, and then expects the PNG to be written. It never leaves FastScanResultStep and comes back, so it cannot catch a preview that breaks after Back. I suspect leaving the step hides or detaches ucPreviewPanel, or unhooks the selection handler on lvSubElements, and entering the step again does not restore it. I still need to check how the step handles entering and leaving. I would rather make the step set itself up the same way on every entry than patch this one path. Hiding the panel on leave is fine as long as entry puts it back.

In the test, after checking all items, I call Next and then Back, select Items[0] in lvSubElements, and use window.WaitFor until ucPreviewPanel is Visible, because the preview probably loads asynchronously. The test then continues unchanged with Next and the target folder. That also pins down that the checked state and the "png" filter survive the round trip, since the PNG must still land where keepFolderStructure puts it. I will update the summary comment to say this.